The premium service stops on data it should cope with. If the quote lookup returns nothing, the log update throws before the code ever checks for a null response. A policy holder with no party, or a party with no contact details, ends the request with an exception. A request with no payment status fails too, when it should go to Athena as "C". Dates also come out with the server culture's separator, so a German-locale host writes "05.03.2024" where "05/03/2024" is expected. These cases should be handled quietly so forwarding still succeeds.

Right now the service reads values it takes for granted. SP_UpdateLogs is passed responseResult2.ToString() before the code tests whether responseResult2 == null, so a missing response throws where it should reach the handling meant for it. In the relations loop, foreach over relations.party?.contactDetails throws when party or contactDetails is null. A foreach cannot take a null sequence, so the ?. only moves the failure. The member matching and the new proposer member then read relations.party.partyCode and fullName directly. The Athena mapping calls req.paymentstatus.ToLower(), which throws when the status is missing.

I want to keep the current flow and make each read null-tolerant, not add early returns. The log gets a null message. The contact loop runs over an empty List<ContactDetail> when there is nothing to read. Member code and name may be null. For the status I flip the comparison to "fail".Equals(req.paymentstatus?.ToLower()), so a missing status maps to "C", the same as any other value that is not fail. This matches the comment's rule that only "fail", in any case, gives "P". One thing to watch: item.member_code.Equals(relations.party?.partyCode) still calls Equals on member_code. A null party then just fails to match and the loop moves on, while a null member_code would still throw. That path needs a look, but it is not part of this request.

The date problem is separate. In .NET, "/" in a custom format string means the culture's date separator, not a literal slash. So ToString("dd/MM/yyyy") gives dots under de-DE. Passing CultureInfo.InvariantCulture in both ReturnDate branches fixes the output to slashes. That means adding a System.Globalization using if the file lacks one. I leave DateTime.Parse as it is, since the input is already checked as yyyy-MM-dd.

Tests should cover ReturnDate under de-DE, for both a parsed date and the null "today" case, restoring the culture in a finally block. They should also post a request with a null payment status and expect "C", and post a quote with a holder lacking a party and another holder lacking contact details. That last one should still succeed and mark the proposer "Y".